The button helper `Buton` takes a text-colour parameter named `text2`, which sits right beside the `text` parameter and reads like a second label string. I want the name to say clearly that it is the foreground colour. The helper's behaviour should stay exactly as it is.

`Buton` builds a flat `Button`. Its parameters are the label `text`, the background colour `fundal`, a colour called `text2`, and a width `w`. `text2` is assigned to `ForeColor`. The name suggests a second string, not a `Color`, and anyone reading a call site or the signature can mistake it for another label. That is the whole problem. Nothing is wrong at runtime.

I'll rename it `culoareText`. That matches the Romanian naming already used for `fundal` and `Buton`, and it states that the value is the text colour. The rename touches only the signature and the `ForeColor` assignment. Because the parameter position and type stay the same, positional callers are unaffected. I still need to search for calls that pass it by name as `text2:`, since those would stop compiling. No behavioural test is needed. The build succeeding and buttons keeping their colours is enough.